When dragging an item in outdoor placement mode, if the cursor ray hits only the placement grid or the dragged item itself, the item jumps to the world origin. It should stay where it was, and the indoor placement modes should behave the same way.

In UIStatePlaceOutdoor, the drag handler loops over the raycast hits. It skips the placement grid and the dragged item, including their children, and keeps the nearest remaining hit. The code then always passes hitPoint to MathFunctions.GetDragGridPos and calls posData.SetGridPos. hitPoint starts as Vector3.zero, and dist starts as positive infinity. If every hit is excluded, neither value changes, so the item is snapped to the grid tile at the origin. The comment even documents this.

The simplest reliable signal is that dist is still positive infinity after the loop. I'll return InputResult.Override at that point so the handler consumes the input without moving anything. I prefer this to making hitPoint nullable or adding a separate flag, because the sentinel is already there. The early return in UIStatePlaceIndoorSelectEtc, when there are no hits at all, also returns Override, so returning Override here probably matches how that case is treated.

The same fallthrough exists in UIStatePlaceIndoor, UIStatePlaceIndoorEtc and UIStatePlaceIndoorSelectEtc, each with its own distance variable, so they all need the same guard, and the comments need updating. A test should cast a ray whose only hits are the grid and the dragged item, then assert that the grid position is unchanged. It should also check that a valid ground hit still moves the item.